The mail push popup code names its sprite variable `spite` in both the static entry point and `setData`. It reads like a typo and makes the aspect-ratio and caching logic harder to follow. It should be called what it is, a sprite. The popup's behaviour, including caching, loading and sizing, must stay exactly as it is. Similar unclear names are being cleaned up in the neighbouring window and popup classes at the same time.

Today the static method looks up a cached image with `WinManager.getSpriteFromPath("mail_" + mi.server_id, mi.imgPath)` and stores the result in a local named `spite`. A null result starts the loader path. Otherwise it pushes the MailPushPopup prefab and passes `spite` into `setData`. There the parameter is also called `spite`. It is assigned to `img.sprite` and used to compute the image height as `spite.rect.height * width / spite.rect.width`. Nothing is broken. The name is simply a misspelling that keeps tripping up readers. The fix is a pure rename to `sprite` at every use: the local, the null check, the argument passed to `setData`, the parameter, the `img.sprite` assignment, and both references in the size calculation.

I am doing a plain rename rather than restructuring anything. The null check, the loader branch and the sizing formula all keep their current semantics. The parameter now shares its name with `img.sprite`'s property, but that causes no ambiguity, since one is accessed through `img`. Because `setData` is private and the static method's signature is unchanged, no callers elsewhere need updating. The same kind of cleanup is being applied to `MailBox`, `NoticePopup` and `Popup`. No new tests are needed beyond confirming the project compiles and the popup still sizes its image the same way.